Shared goods-tree group data has no way to carry a group's position in the nested-set tree. There is also no shape for saying which goods sit in a group and at which position. Clients that sync or reorder group contents need both. The wanted outcome is that a group's tree bounds and its ordered goods list can travel between services.

Today GoodsTreeGroup carries Active, ItemNo, Level, HideInSale, IsRoot and ChildsToShow, and GoodsTreeGroupChilds adds ChildGroups, so a consumer can only rebuild the hierarchy by walking children. I want the nested-set left and right values, Wlft and Wrgt, on the group so subtree queries and path building (the PLU report's GroupPath probably wants this) can work from bounds. I make them nullable ints because groups that come from older sources, or are not yet placed, may have no bounds, and a default 0 would look like a real position.

For the contents I add a small item type implementing IOrderGoodsInfo with ItemNo, GoodsId and Guid, plus a container implementing IObjectGuidOwner holding the group Guid and a nullable Goods list. A null list probably means "not sent". The properties are virtual, likely so derived types can extend them; I should check what IOrderGoodsInfo requires. A test should round-trip both types through JSON and keep null bounds distinct from zero.